The order-list form (frmlistcmdC) and the related article and order forms each build their SQL Server connection string inline. The server address, catalog, user name and password are all spelled out in the code, and the same string is repeated in every handler. Pointing the application at another server, or changing the account, means editing many places and rebuilding. I want these forms to read their connection details from the application's configuration, using the named entries "gestcomar", "gestcomimag" and "gestcomtrvar". Then each deployment can set its own server and login without touching the code.

In frmlistcmdC, the load path and the three radio-button handlers (opt2_CheckedChanged, opt1_CheckedChanged and RadioButton3_CheckedChanged) each assign base1 to the same literal string before calling initgrid, clearing dtfournisseur and opening a SqlConnection. That literal fixes the host, port, network library, the gestcomar catalog and the sa login. The sibling forms (frmlistcmd, frmlistcmdcc, frmcns, frmcnsdev, listartdev, listartdevc) repeat the same pattern. Some of them point at gestcomimag for pictures and gestcomtrvar for a second lookup. Each copy can drift, and none can be changed without a rebuild.

I'm keeping the base1 assignment at each call site and reading ConfigurationManager.ConnectionStrings by name there. I'm not adding a shared helper or a module-level property for now. That keeps the edit mechanical across many forms, leaves the connection lifetime and query logic as they are, and uses one named entry per catalog, so the gestcomimag and gestcomtrvar callers keep reaching their own databases. The config file needs connectionStrings entries under exactly those three names. The project probably needs a reference to System.Configuration and an Imports for it, which still needs a look.

The main edge case is a missing or misspelled entry. ConnectionStrings then returns Nothing, and reading .ConnectionString throws. The radio handlers sit inside Try blocks. The error handling around the load-time assignment, which runs after the wait form is shown, still needs a look, because a failure there could leave the splash screen up. A test should check that each form opens against the configured catalog. It should also check that a missing entry produces a visible error and does not hang the wait form.